On the route tab of the walker's map, tapping the route and point-of-interest toggles is not reflected on the map. Turning on a hand route should draw its line, and turning on a POI type should add its markers. This needs an end-to-end check so it cannot silently break.

Today the map draws routes, friends and POIs once through DrawRoutes, DrawFriends and DrawPois. Route and friend updates arrive off the UI thread, and it looks like nothing triggers a redraw on the UI thread when they come in. I am making the model's RoutesUpdatedAsyncCallback redraw routes and POIs through RunOnUiThread, and FriendUpdateAsyncCallback do the same for friends. That keeps the redraw in the view and avoids drawing from a background thread. Separately, a sync step that throws has to reach the error callback and must not leave IsSyncing stuck, or later syncs would never run.

The new UI test logs in, opens tab_route and expects an empty map line first. It then taps imagebuttonT30 and imagebuttonWater and expects the RouteType 1 route's coordinate count as points, plus one "Water" marker per PoiType 2 entry in pois.json. Tapping T30 again should clear the line and keep the markers, so the test proves each toggle works on its own.